Once the countdown timer hits zero, its finished callback is invoked again on every later update, not just once. Listeners should be notified a single time when a countdown expires. They should be notified again only if a new end time is set and that countdown also runs out.

The update logic computes timeDiffMilis as EndTimeMilis minus the current time. When that value is less than or equal to zero, it calls TimerFinished() and returns. Nothing records that the callback has already fired. As long as EndTimeMilis stays in the past, every later pass calls TimerFinished() again, so any handler that does real work, such as awarding something or showing a popup, repeats it over and over.

A plain boolean "already finished" flag would need resetting whenever someone assigns EndTimeMilis. That field is public, so there is no setter to hook into. Instead I'll store the end time for which the callback last fired, starting at long.MinValue, and fire only when EndTimeMilis differs from it. Assigning a new end time then re-arms the timer without any other changes. One edge case: re-setting the same end time value won't fire again. A test should check exactly one callback across many updates after expiry, and a second callback after assigning a different expired or future end time.